The patient-facing service layer still references the old DraleTec namespaces and the `DraleTecContext` type. The rest of the solution is moving to the HealthyPlus names. As long as these references stay, the patient services will not line up with the renamed model and common-helper projects, and the build will break. Bring the service base class in line.

`BaseService` in the `PatientUserService` namespace imports `DraleTecCommonHelper`, `DraleTecModel` and `DraleTecModel.PatientSection`. Its constructor also takes a `DraleTecContext`. The rest of the solution is being renamed to HealthyPlus. The new common helpers live in `HealthyPlusCommonHelper.PatientSection` and take a `HealthyPlusContext`. The startup code registers `HealthyPlusContext` with `AddDbContext`. Once the old types are gone, this file stops compiling, and every derived service stops with it. `PatientBundleService`, for example, passes its context straight into `base(...)`.

The fix is a plain rename. I swap the three using directives to their HealthyPlus counterparts and change the constructor parameter type to `HealthyPlusContext`. The other parameters and the `Mapper` field stay as they are. I'm choosing not to add aliases or keep a shim for the old type, because a mixed naming state would just linger. Every subclass constructor that still declares `DraleTecContext` has to change along with this one, so I'll search the project for leftover DraleTec references. A build plus a DI resolution check that constructs these services is the meaningful test here.